The budget-relation window ("relación de presupuestos") can't be used yet. ShowRelPresup always returns a null handle. MoveRelPresup, CloseRelPresup, VisibleRelPresup and the SetTit*/SetDatos*/Muestra* calls for general data, company data and amounts all return 0 and do nothing. Calling programs therefore get no window at all.

These calls should open a real window for each win_act. It should show the title and three tabs of grids, with the amounts also drawn as bars. It should respect the initial-visibility and per-series bar flags, and it should be movable, hideable and closable like the other chart windows.

Right now this file keeps the whole budget-relation API as expression-bodied placeholders inside a region of stubs, next to other window functions that still return 0, such as ClosePantConta and InfPrcPantConta. ShowRelPresup returns IntPtr.Zero, and every other entry returns 0 no matter its arguments. A caller gets a zero handle and a failure code, and nothing is ever created. The signatures are already fixed and must stay exactly as they are, because the host calls them by position: 34 general-data columns, 28 company columns and 9 amount columns, with a few non-string parameters mixed in.

What's missing is a real form behind these calls. The other chart windows (Diagrama, DiagramaVG, GraficoRPREC) already follow one pattern: a dictionary keyed by win_act, Mostrar to create and reparent, Con to act on an existing instance, Cerrar to dispose, and Com to wrap the call. I'll give the relation window the same treatment. I'll add its own dictionary and a new region beside the RPREC chart entries. Each SetTit*/SetDatos* just packs its ColNN arguments into an array or row for the form. I'd rather keep the real code in one place than build a separate mechanism, so these placeholder members have to go. Since both declarations sit in the same class, leaving them would be a duplicate-member error.

The form needs typed columns where the signatures aren't strings. In the general data, Col07 and Col34 are bool, Col11 is double and Col12 is Int64. In the amounts, Col02 through Col07 are doubles and feed the six bar series. Each series is shown only if its MostrarBar* flag is set. MostrarInicio matters too. Mostrar probably shows the window, so after creating it I'll set Visible from that flag, and only when the handle is non-zero. Calls made with a win_act that has no open window should fall back to whatever Con returns for a missing entry, the same as the other windows. Once CloseRelPresup has run, later calls on that win_act should fail just as SaveAsGraficoRPREC does after its window closes.

Elsewhere, the test helper that collects charts becomes a generic search for descendants of any control type. That lets a test find the grids as well as the chart. Whatever other stub lists or export tables mention these functions probably still need a look.

A test should host the window in a plain form and open it with MostrarInicio false. It should check that the window starts hidden, that VisibleRelPresup returns 1 and makes it visible, and that titles and rows set through SetTit*/SetDatos* show up in the grids after the Muestra* calls. It should also check that only the flagged bar series are drawn, that CloseRelPresup succeeds, and that a later call on the same win_act returns 0.